The UI scripts for building panels and the HUD use a formatting style that no longer matches the rest of the codebase. Class descriptions are plain `//` comments, so IDE tooltips and generated documentation don't show them. Calls are also written with padding spaces inside parentheses. BaseRecipeSlot, the base for recipe rows in a building's panel, should follow the current conventions: its description should be a proper XML doc summary, and spacing inside parentheses should be standard. Behaviour must not change, so this is safe to merge alongside the other UI files being tidied.

BaseRecipeSlot is an abstract GameMB that shows a recipe's name, time, product and on/off toggle. Start adds OnToggleClicked to the toggle. SetUp stores the building and recipe state and then fills in the good. SetUpTime formats the time with RichTextService.GetMinSecTimer. EditorSetUp finds its children with EnsureComponent using the paths "Name", "Time", "Slots/FinishedGoodSlot" and "Toggle". None of this logic has a problem. The issue is presentation only: the class summary is an ordinary comment, and every call pads its arguments with spaces.

I'll turn the description into a `<summary>` block with the wording unchanged, so IDEs pick it up. I'll also drop the inner parentheses padding everywhere in the file. In EditorSetUp I'll write each call as this.EnsureComponent, as I'm also doing in BuildingWorkerSlot. Other files such as GoodsSetSlot and RacePanel keep the unqualified call, so the qualifier is not used everywhere. Before relying on it I need to check how EnsureComponent is declared. If it's an inherited member, `this.` changes nothing. If it's an extension method, `this.` is needed for it to bind. Either way the arguments, the out targets and the child paths stay exactly as they are.

The edge cases are in EditorSetUp. A mistyped path string or a swapped out target would quietly break wiring in the editor, so I'll keep every literal byte-for-byte. The abstract and virtual signatures must not change either, because subclasses override SetUpGood, SetUpName, GetRecipe, GetProduct and EditorSetUp. No runtime test makes sense for a change like this. What I need to confirm is that the project still compiles, and that running EditorSetUp on an existing recipe-slot prefab still fills in all four serialized fields.